The boss spike test prints "DBG" lines to the console. It prints one line after the spike first reaches the pony, and one more on each of twenty extra frames after the pony moves. This clutters test output. The leftover diagnostics should go so the test runs quietly and only checks the homing behaviour.

In BossTests, the spike-homing test waits until spikes[1] comes within 0.2 of the pony. It then moves the pony toward x = 0, runs for one second, and waits up to 3 seconds for the spike to catch up again. Around that flow there are Console.WriteLine calls that dump both positions and the private "waiting" and "homing" fields through Get. One is a single dump. The other is a loop that steps Frame() twenty times and dumps on every step. These were probably added to chase a homing bug, and they make the output noisy.

I'll delete both diagnostics and leave the Until and RunFor calls untouched. The loop does more than print, though. Its twenty Frame() calls also advance time before the final Until. Without them, the spike has less time to re-home before that check. The Until's 3-second budget should still cover it, but I should rerun the test to confirm it passes without those extra frames.